The camera script and the pedestrian script have grown some clutter that makes them harder to read. The orbit code and the follow code copy values into throwaway locals just before passing them on. The wall-check helper builds a raycast result that is overwritten anyway. The pedestrian's back-and-forth target swap assigns inside both arms of a conditional. I want these spots tidied so the intent is obvious at a glance. Camera orbiting, pitch clamping, wall avoidance and pedestrian walking must behave exactly as they do now.

In the mouse-orbit branch of CarCamera, the script copies firstHitPos.x and firstHitPos.y into rotX and rotY. It uses each copy exactly once to compute mouseX and mouseY. A little further down, it copies transform.position into position and maxDistanceFromWall into maxDist. It passes both straight to Camera_Hit_Wall, and if that reports a hit, it restores lastPivotRot. The follow branch repeats the pattern with position2 = finalPosition and another maxDist. None of these locals is ever modified. Between each copy and its use, the code only fills DirectionsOfRays. So I can use the originals directly and the values reaching Camera_Hit_Wall stay the same.

The subtle case is the orbit branch. There, position was taken after cameraPivot.transform.rotation had already been set to pivotFinalRot. The camera is probably parented to the pivot, so that timing matters. Reading transform.position at the call keeps the same moment, because nothing between the old copy and the call moves anything. In the follow branch, finalPosition is likewise untouched until the check decides whether to replace it with lastPos. It is worth noting that this branch writes transform.position just before the check but tests finalPosition, not the camera's current position. I am leaving that as it is, since this pass is a readability cleanup and not a behaviour change.

Inside Camera_Hit_Wall, hit is initialised with new RaycastHit() and then passed as out to Physics.Raycast. An out argument is always assigned by the callee, so a plain declaration is enough. The ray is still infinite, and the distance filter after it stays as it is.

In PersonController, the swap currently reads toGo = toGo != startPosition ? toGo = startPosition : toGo = endPosition. The inner assignments are redundant and make the line look like a bug. Writing the plain conditional that yields startPosition or endPosition gives the same result with no side effects hidden in the arms. I am choosing the small local rewrite and not pulling the duplicated six-direction list into a shared helper. That would be a separate refactor. For checking, the things to pin down are that the orbit pitch clamp and the pivot rollback near walls still behave the same. The follow camera should still fall back to lastPos when within range of a surface. A pedestrian that reaches within 1 of its target should still turn toward the other end.